On the service log page, a failure to read the log replaces the page subtitle with an error message in the danger colour. When a later refresh reads the log successfully, the error text and red colour stay on screen. This wrongly suggests the log is still unreadable. After a successful load, the page should show its normal descriptive subtitle in the usual muted colour again.

In ServiceLogPage, the load path sets Subtitle to "تعذّر قراءة السجل: " plus the exception message in its catch block and sets SubtitleColor to Ui.Danger. Nothing on the success path writes the subtitle back. One transient failure, such as the file being briefly locked, therefore leaves the page looking broken for the rest of the session even after the data loads fine. The fix is to reset the subtitle after the grid and detail are refreshed, that is, after ShowDetail runs inside the try.

I capture the constructor's subtitle text once and keep a small restoreSubtitle delegate that writes both the text and Ui.Muted back. That way the Arabic description lives only in the constructor and does not drift into a second copy. I assume Ui.Muted is the default subtitle colour; that still needs a quick check. A test should force one failed read followed by a successful one, then confirm the subtitle text and colour match their initial values. It should also confirm a failure still shows the danger message.